The bounty collector panel cannot be driven from its cell container. The container has no record of what kind of container it is, and cell clicks cannot be filtered. So the collector panel cannot intercept taps on its output cells or tell its container apart from others. Opening the collector and tapping collect should work end to end, with the output moving into the player's backpack.

Right now CellContainer only exposes its storage, OnSetStorage and Has(item). There is nothing to hang click handling or a type on. The collector panel code expects a container whose cell clicks it can take over, and Cell now hands out a CellContainer wrapping its storage, so the container has to carry that behaviour. I'll add a public Type field of ContainersTypesEnum. I'll also add a list of filters, each taking (Cell, int, CellContainer) and returning bool. AddCellOnClickAction refuses duplicates, so calling Listen again doesn't stack the same handler. CellClick(index) passes the indexed cell to the filters in order and returns true only if all of them pass. Any filter that answers false takes the click.

Edge cases: an empty filter list makes TrueForAll return true, so clicks go through unchanged. TrueForAll runs the filters in order and stops at the first false, so later filters never see that click. Indexing Storage.Cells[index] assumes callers pass a valid index. There is no removal method, so a filter stays registered for the container's lifetime, which probably needs a look. A test should open the collector, tap collect five times and find no wood in the backpack, then tap a sixth time and find all 3 moved with the output cells empty.